On the property information screen, the code drop-downs for landlord, lessee, resident, guarantor, staff, structure and floor plan show only the codes that existed when the screen was opened. A landlord or staff member added on its own screen while this one is open cannot be chosen until the screen is closed and opened again. When a code is chosen, its name box should show the matching name, and that code should be saved with the property. Under Mono, choosing the prefecture or the city that was already selected can also fail to take effect. Both should work as expected.

Today グループコードComboBox_MouseDown handles MouseDown for the group box and for all seven code boxes (貸主, 借主, 入居者, 保証人, 担当者, 構造, 間取り), and its body is empty. Nothing refreshes their lists after load. So a landlord, lessee, resident, guarantor, staff member, structure or floor plan inserted elsewhere while 物件情報 is open never reaches the list. The group box can keep its empty handler. The seven code boxes need a handler of their own that reloads their table.

For each box I re-run the matching Q…コンボボックス table adapter into __街の不動産屋さん_SQLDataSet2 before the list opens. I derive the item name from the control name by removing "コードComboBox". A Select Case then picks the adapter, so one handler serves all seven boxes. As far as I can tell, only 借主コードComboBox and its name box are bound to a list in the designer. For the others I bind once, when DataSource is Nothing. I set DisplayMember to the code column and DataSource to the table "Q"+item+"コンボボックス". I also bind the neighbouring 名TextBox, found with Controls.Find, to the name column, so choosing a code shows its name. To fill and bind the lists at startup, 物件情報_Load calls the same handler for each box with a Nothing argument. Because it also handles Enter, the handler takes EventArgs rather than MouseEventArgs. It must never read e.

Refilling the table changes the current position, and with it the text the box shows. So I save Text first and put it back at the end. Under Mono, the list opens before MouseDown handlers run, so a box whose list is still empty would not drop down. I also wire Enter to the same handler, so the list is already filled when it is needed. That doubles the refill on a click-to-focus, which is cheap. Before putting the text back I set SelectedIndex to -1. Under Mono, a one-item list otherwise keeps that item selected behind the restored text, and choosing it again would change nothing. The code the box shows is still whatever the current record holds, because only the list is reloaded.

The same Mono behaviour affects the address boxes. In the city reload code I set 市区町村コードComboBox.SelectedIndex to -1 before restoring its text. For 都道府県コードComboBox, moving to a new property empties the text but leaves the old selection in place. Re-choosing that prefecture then raises no change. A SelectionChangeCommitted handler that writes GetItemText(SelectedItem) into Text makes the choice take effect.

Edge cases: a code that no longer exists in the table stays as text with no selection, which is acceptable. Controls.Find assumes each 名TextBox exists with exactly that name. It is worth checking that every item has one, or the lookup will fail. The designer-bound 借主 box must be skipped by the DataSource check, or it would get a second binding.

The test should open the form on a property. For each of the seven items, it inserts a new row with a fresh code, raises OnMouseDown on the box and selects the new code with FindStringExact. It then asserts that the name box shows the inserted name. Finally it saves through 変更Button and checks that T物件情報 holds every chosen code. The codes are deleted beforehand so the test can be repeated.